The generated provider classes no longer build against the current logging library. Every deadlock retry path publishes its "will be executed one more time" message at `LogEntryLevel.Info`, but the library's informational level is now `LogEntryLevel.Informational`. Until every generated provider refers to the current name, the providers cannot be compiled or shipped. The retry messages should still be logged at the same informational severity as before. Retry behaviour and message wording should not change, so that anything reading the logs sees the same entries as it does today.

The same pattern appears in several methods of this provider: insert, update, the select/load paths and `GetCollectionCount`. Each catches a SQL exception. On a deadlock or connection error it publishes a message through `LoggingManager.Publish` with `LogEntryLevel.Info`. Except in `GetCollectionCount`, it then clears the shared `DataAccessService` parameters or closes the open reader, and each calls itself again with the retry flag set to false, so there is at most one extra attempt. The sibling providers do the same. Some check `sqlException.Number == 1205` together with `reTryOnSqlException`, and some spell the logging types out in full.

The break comes from the logging side. The enum member these calls use is probably no longer present under the name `Info`, and its replacement is `Informational`. The fix is to point every one of these calls at `Informational`. I could reintroduce an `Info` alias in the logging enum instead. That would keep two names for one level, and new generated code would keep using the old name. I also considered raising these entries to a warning level, since a deadlock is arguably worth attention. That would change what operators see and filter on, so I keep the severity exactly where it is. For the same reason I am not touching the message text, including the "statment" typo and the doubled "connection error connection error" in the insert message. Log consumers may match on that text, and fixing it is a separate decision.

Some call sites use the imported short names (`LogEntryLevel.Informational`). Others use the fully qualified `Fenvolia.LoggingManagement.LogEntryLevel.Informational`. Each file keeps its existing style. In one provider the insert path refers to `Data.Access.ParameterType.Int32`, and I qualify it as `Fenvolia.Data.Access.ParameterType`. A partial `Data.` reference inside the `Fenvolia.cSupport.Providers.Generated` namespace probably resolves differently, or ambiguously, once the logging references are sorted out. Fully qualifying it removes that doubt.

Since these providers are generated, the template that emits them probably still writes `LogEntryLevel.Info`. That needs a look, or the next regeneration will bring the old name back. I also need to sweep every generated provider, not only the ones I have open, for any remaining `LogEntryLevel.Info` references.

The first check is simply that the whole solution builds. Beyond that, a useful test forces a deadlock on the first attempt of an insert or select and checks three things. Exactly one entry is published at the informational level with the unchanged message. The statement runs a second time with the same parameters and no duplicates. A second deadlock on the retry propagates instead of looping.